When a data-access call fails, for example saving a new other-income voucher that xsp_Save_CTTNOther refuses because its date is missing, the shared connection is left open. It should end up closed after a failed read, save or delete, just as after a successful one.

In each data-access class, CloseConnection is called inside the try block, right after Fill or ExecuteNonQuery. If the command throws, the catch wraps the exception in NotSupportedException and rethrows it, so the close never runs. The shared NorvaVel.EZConnection then stays open, which can trip up the next call that expects to open it. I'll move the close into a finally block in GetDataTable, Save and Delete, in both data-access classes. Closing in the catch as well would duplicate the call. A using block would dispose a connection that the whole program shares.

Moving the close does not change later failures. In Save, the @Result cast can throw after ExecuteNonQuery, and the connection already closed in that case. If the failure happens before the connection opens, CloseConnection runs on a closed connection. I still need to check that it tolerates that.

The test builds a blank CTTNKhacDataAccess row with only Subsidiary set and calls Save(true, row). It expects NotSupportedException and then a Closed connection state.